Opening a mail whose fields contain a colon (like "Closed: 02:00") shows a truncated title, and a malformed or repeated field throws. After reading a later page of one mail, the next mail does not open on page one. Mails should display fully and start on page one.

The parser in MailContent splits each comma-separated piece on every ':' and keeps only keys[0] and keys[1]. So "Closed: 02:00" becomes "Closed". A piece with no ':' throws on keys[1], and a repeated key throws on tb.Add. I'll split on the first ':' only, skip pieces with fewer than two parts, and assign through the indexer so a repeated key keeps the last value. A value containing ',' is still cut short, because the outer split is unchanged. The same parsing appears in mbserverclient and in the mbclient event handler, so they get the same fix. Separately, page.text is reset to "1/" + max, but current is not, so roll() probably renders whatever page the previous mail was left on. I'll set current = 1 before roll().

A test should open a two-page mail and page right to 2/2. Then it should open a second mail with "head": "Closed: 02:00", a msg containing ", sorry", and gold 100. It should assert the page reads 1/2, btn_left is inactive, theme shows the full head, and the gold label reads 100.